Two GUI tests open the Expert tab, read runtime, edit it, put the edited text in the editor and write it to an area, and they repeat that sequence word for word. They also disagree on the check. The runtime-area test compares the written text exactly. The Ext 1 test ignores the difference between CRLF and LF. The runtime test can therefore fail on line endings alone. Both should share one consistent, line-ending-tolerant write step so they stay in sync.

Right now `RuntimeWriteOfAnEditedFileIsReadBackWithItsCs` and the Ext 1 test each call `Gui.Expert`, then `Edit(Gui.Read(form, 0, "Read Runtime Completed"))`, set `Gui.Editor(form).Text`, and assert on `Gui.Run(form, "processWriteBtn_Click", area, finished)`. Besides the check, the only differences are the area (0 versus 2) and the finish message ("Writing finished" versus "Writing Ext 1 finished"). The Ext 1 test normalises "\r\n" to "\n" on both sides of the comparison; the runtime test does not. So if the editor or the write path turns LF into CRLF, only the runtime test breaks, and the failure has nothing to do with the content being correct. Setting `Text` on a WinForms editor probably changes line endings like this.

I'll pull the sequence into a small static helper that takes the form, the area and the expected finish message, and I'll use the normalised comparison for both callers. I prefer the helper to patching the one assert in place because it stops the two copies drifting apart again. The helper only writes; the read-back and `Gui.Answer("Discard and Read")` steps stay in each test, because they differ (area 0 reads back with "Read Runtime Completed", Ext 1 with "Writing Runtime finished"). Nothing else changes. The tests still pin down that the edited text survives the write, and then `AssertEdited` checks the read-back.